The cost-type totals report does not reliably respect the chosen date range: per-type sums of non-deleted costs should include only costs dated within DateFrom–DateTo. This matters because totals for a period are wrong otherwise. It should keep working with the cost-type filter and with no dates given.

Right now the query joins CostTypes to the whole Cost table, adds an optional "where e.ID=" clause, groups, and sorts. It then hands "p.Date" to Utils.GetDateCmd. I still need to check exactly how GetDateCmd inserts its condition, but it probably expects a WHERE_AND_DATE placeholder. That is how the bank and service queries I'm reworking alongside this one are written, and this query has no such placeholder. So the range most likely never reaches the rows that get summed.

I'll filter Cost inside a derived table, SELECT * FROM Cost WHERE_AND_DATE aliased as p, and pass "[Date]", with brackets because Date is a reserved word in Access. Doing it there keeps the outer optional where clause untouched, so I don't have to manage WHERE versus AND. The Deleted check stays in the ON clause. The placeholder must resolve to nothing when both dates are null. A test should check sums within a range, sums with a CostTypeID added, and sums with no range.